After the chat provider is re-created, auto-attached content keeps going through the old provider, because the auto-attach sender is only built once. Separately, pressing cancel before a request ID arrives records a pending cancel even when no WebSocket connection exists. Both should behave correctly.

In the block that runs once `_chatUIHelper` is ready, `_autoAttachSender` is built only when it is null. It captures `_chatProvider` directly, while the WebSocket provider, config and session ID are passed as lambdas. When this path runs again with a new `_chatProvider`, `_attachmentHandler` is rebuilt, as its comment says. The sender is not rebuilt and keeps pointing at the stale provider. I'll create the sender every time, just like the attachment handler. Switching to a lambda for the provider would also work, but that changes the sender's constructor. Rebuilding probably drops any state the sender holds, which still needs a look.

In the cancel path, the `else` branch covers the case where no requestId is known yet. It stores a pending cancel that applies to the next unknown requestId. Without a connected `_webSocketProvider` nothing will arrive, so that pending cancel could later wrongly cancel an unrelated request. I'll guard that branch with a non-null and `IsConnected` check. Tests should cover two things: sends go through the new provider after re-init, and cancelling while disconnected leaves no pending cancel behind.